Calling DeleteChild with null is supposed to clear every child of an Autosar object: each reference property set to null and each child collection emptied. Today it stops after the first child, so the rest stay attached. A null delete should clear all children. Deleting one specific child should still stop at the first match.

In DeleteChild each check has the form "objectToBeDeleted == null || Child == objectToBeDeleted", or "objectToBeDeleted == null || Children.Contains(...)" for collections. A null argument therefore matches every branch, and I read that as meaning "delete everything". The trouble is that each branch ends with an unconditional return. With null, the ShortNameFragments branch clears that collection and then returns, so LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the rest are never reached. A few classes use an else-if chain instead and have the same short-circuit. I will make every return conditional on objectToBeDeleted being non-null. A null call then falls through every branch, while a targeted delete still stops at the first match. I prefer that to splitting out a separate clear-all method, because it keeps the one code pattern already used across these classes. It also means callers do not change.

The same fix has to go into every implementation class that uses this pattern, including the else-if variants: those become conditional return plus plain if. Collection branches pass null on to the collection's own DeleteChild, so I should probably check that a collection clears itself on null. Tests should cover two cases: null clears all children, including ones after the first branch, and a targeted delete removes only that child.